Several local variables and fields in the J2CBridgeWrapper code have names that say the wrong thing or are misspelled: a type wrapper named like an object, an unboxed value called "boxed", and spellings like "enumerConut". The names should match what the variables hold, so readers are not misled.

In addTypeReference the new JCType is held in a local called jco, the same name used for object wrappers, so it reads as if a JCObject were being stored in typesReferences. In the parameter-conversion loop, the result of UnboxIfNeeded is stored in a variable named boxed, which states the opposite of what the call returns. In this file I rename them to jct and unboxed. The renames are purely local, so behavior, locking via Monitor on typesReferences, and the returned values stay the same.

The same kind of naming problem exists in nearby files, so I handle them together. They include the field m_refRefOut in JCRefOut, enumerConut in CreateEnumerator, resolverInitialiazed, an Assembly loop variable named assemblyName, and file in Load. None of these names are public. The MyRefOutObj property keeps its name, so callers are unaffected. No new test is needed. Building the project and running the existing suite is enough to confirm nothing changed.